The CombatReport validation hardcodes its participant and timeline limits (128 and 200000) as bare literals. Other combat size caps are written the same way elsewhere. The goal is for these limits to live in one named place, so that validators and any code that builds reports agree and cannot drift apart.

Right now the CombatReport constructor check requires Participants to be non-null with Length <= 128, and Timeline to be non-null with Length <= 200000. Otherwise it fails with "COMBAT_LIMIT". The numbers are inline magic values. The statistics side that builds participants and timeline buckets probably has to respect the same ceilings. If one copy changes and the other doesn't, reports get produced that the contract then rejects. I'll reference CombatStatistics.MaximumParticipants and CombatStatistics.MaximumTimelineBuckets instead. Alongside this, the store's 128 MiB candidate cap and the 2 MiB source-report cap become named constants too.

The constants need to keep exactly 128 and 200000, and the comparisons stay inclusive (<=), so behaviour doesn't change. The null checks and the error code also stay as they are. I still need to check that CombatStatistics actually uses these values where it caps buckets. A test should show that exactly the maximum passes and one more than the maximum throws COMBAT_LIMIT, for both participants and the timeline.